The shop test checks only that a table or card back is refused when the player has too few coins. It never checks the other half of the rule: an item the player already owns should be selected without payment and without the buy dialog, even when coins are short. The test should cover both outcomes on the same item and coin balance, so a regression in either direction is caught.

Today Shop_refuses_too_few_coins_and_selects_what_is_owned takes five parameters: side, index, starting coins, coins after and the expected selection. Its cases mix prices and balances, such as index 1 with 100 coins, index 0 with 100, index 2 with 999, and index 0 with 0 coins. None of them sets ownership explicitly. The result depends on whatever the fresh data happens to hold, and the "owned" half of the test name is only touched through index 0, where nothing needs buying. The dialog assertion `selected != index` also couples the expected selection to the index in a way that hides intent.

I'll fix the scenario at the third item, which costs 1000 coins, and give the player 999 coins. The only variables are side and ownership. Before opening the shop, I write the ownership flag for that item through PlayerPrefs using User.backDBNames[2] or User.fieldDBNames[2]. I set it to 1 or 0 rather than only setting it when owned, so the not-owned case is stated and not left to leftovers. The shop probably reads these flags when it opens, so the write must come before ShopButton. Navigation becomes a fixed two Left presses, then Select. The assertions pin three things. Coins stay at 999 either way, because owning means no charge. The current back or field becomes 2 when owned and stays 0 otherwise. The buy dialog shows exactly when the item is not owned.